Tidy up a few spots in the tray app where a value goes into a local variable that is read once, on the next line. Examples are the icon handle and the raw transcription timing. The code should read more directly, and behaviour and log output must stay exactly the same.

Right now the icon builder stores bmp.GetHicon() in a local hicon and then passes it to Icon.FromHandle. In the transcription path, sw.Elapsed.TotalSeconds goes into rawSec, which is used only inside the log string. Neither local names anything the surrounding code or comments don't already make clear. The comment above the icon code already explains that the native handle is not owned by the Icon, so inlining the call loses no information. The TextCleaner warm-up has the same pattern with its messages local, so I'll tidy that alongside.

Inlining keeps the order of evaluation. GetHicon still runs once before FromHandle. The stopwatch is still read right after TranscribeAsync returns, because the interpolated string is built at that moment, before Log.Write runs. So the logged seconds stay the same. The F2 format and the message text are unchanged. No test should need to change. At most I'll check that the raw log line keeps its format.